RGB1BDibColor is misclassified. The RGB check leaves it out, and IsPagedColorSign treats it as a paged colour, so a 1-billion-colour DIB sign gets the flags of a paged, non-RGB sign. YCbCr422Color has no name either: ColorTechString throws IndexOutOfRangeException for it, so it cannot be shown, and it probably cannot be parsed back from text. RGB1BDibColor should count as an RGB DIB colour, not a paged one. YCbCr422Color should format and parse as "YCbCr422", case-insensitively, like every other colour below Maximum.

Today the RGB check names RGB16MColor, RGB32KDibColor, RGB16MDibColor, RGB16MDibColorAlpha and RGB64KDibColor, among others, but not RGB1BDibColor. IsPagedColorSign is a negation over the DIB types, and RGB1BDibColor is missing from that list too, so it falls through as paged. Its own comment admits this. The fix is to add RGB1BDibColor to both lists. Then the RGB test passes for it and the paged test fails for it, like the other DIB RGB types. I keep the negated form of IsPagedColorSign and do not turn it into a positive list of paged types. That keeps YCbCr422Color and out-of-range values counted as paged, as they are now, and the comment should then name only those two.

ColorTechString indexes V7_COLOR_STR_LUT directly by the enum's numeric value. The table stops at "Mono256B", so YCbCr422Color runs past the end. I add "YCbCr422" as the next entry. This only works if YCbCr422Color is numbered right after Mono256DibColor, so I need to check the enum before relying on it. Maximum and any larger value should still throw, and the comment should say that the table now names every colour below Maximum. GetColorFromString probably looks names up in the same table, so "ycbcr422" should parse once the entry exists. I still need to confirm that it matches case-insensitively.

The tests should change the expected flag string for RGB1BDibColor from "P" to "R". They should keep YCbCr422Color at "YP" and the out-of-range value at "P". They should also add a round-trip case in which "ycbcr422" parses to YCbCr422Color and formats back as "YCbCr422".